Tidy up some small warnings in the zoom and image-display code. There is an unused zoom-limit calculation, a local reset to null that does nothing, and a point copied needlessly before translation. The sibling viewport helper has redundant casts. Behaviour should stay exactly the same, with less noise for analyzers and readers.

In the zoom-limit method, fMinFactor is computed from m_ActualViewsize and m_ImageSize. Nothing then uses it, because the limits are hard-set to 20.0 and 0.0. In the image-release path, setting source to null after source.DisposeImage() only clears a local, so it has no effect. The code that does matter is m_DstImageBrush = null, and that stays. When translating the point, the code builds a new Point from pt.X and pt.Y. Point is a value type, so passing pt directly to TranslatePoint is equivalent. In the viewport calculation, Width and Height are probably already double, which makes the casts redundant.

I am deleting the dead code rather than wiring fMinFactor into m_MinZoomFactor. That would change zoom behaviour, and that is not the goal here. I keep the height guard, which still returns early for a near-zero image height. No new test is needed beyond the existing behaviour. Zoom limits, disposal and the point-translation offsets should come out the same as before.